On the main menu, walking a character onto an animal tile does not give the animal that tile shows. The menu passes the same fixed value to the character no matter which animal tile it stands on, and that value is a block type rather than an animal. Each animal tile should turn the character into its own animal, and each colour tile should keep giving the matching palette colour. The menu also has to keep working with the renamed block types and the renamed gamepad mapper, whose "not mapping" mode changed name. Otherwise the menu no longer builds.

The menu checks each player's centre block every frame. If the block lies in the range of eight colour tiles and the player has not yet changed appearance, it calls SwapColour with the tile's offset from the first colour tile. If the block lies in the animal tile range, it calls SetAnimal with the integer value of the CUSTOM_CHARACTER_CAT block type itself, then Magic. That argument has two faults. It is a block type value, not an animal index, and it is the same for every animal tile. So the cat, bear and anything between them all give one result, and probably not the intended one.

The block types now have names that describe what the tiles do. They run from COLOUR_GREY to COLOUR_GREEN for palettes and from ANIMAL_BUNNY to ANIMAL_KITTEN for animals. I will move both range checks to these names. For the animal I will pass the tile's offset from ANIMAL_BUNNY, the same way the colour tiles already work. A lookup table is another option, but the subtraction keeps the two blocks alike and needs no extra data. It relies on the ANIMAL_ block types being contiguous and in the same order as PlayerCharacter's animal indices, so I still need to check that order against the animal textures and the AnimalType enum. The colour order should match the palette order the score board lists: grey, brown, black, red, yellow, purple, blue, green. I will fix the comment to say that COLOUR_BLACK, the third tile, gives colour 2. The old comment's "tile 3 gives colour 3" is easy to misread.

The gamepad mapper class is now spelled ControlPadMapper, and its resting mode is IDLE instead of NONE. The three places in Update, Render and ProcessInput that hand control to the mapper need to use the new names. Their behaviour does not change.

Both checks still keep the changed_appearance guard, and Magic still runs only on an animal change. A test should stand a character on each animal tile and check that it gets a different animal matching the tile. It should also check each colour tile's palette index from 0 to 7, and that the menu runs normally while the mapper is idle.